The prompt editor spells out the default chat instruction text and the default chat payload JSON template in full twice: once when a new prompt is set up and again when an existing prompt with empty chat fields is loaded. The two copies are identical today but can easily drift apart, so a blank loaded prompt might one day get different defaults from a new one. I want one authoritative definition of these chat defaults that both paths use. The text users see and the payload they get must stay the same.

In PromptEditorViewModel the constructor sets ChatUserMessage to a long instruction string. That string tells the model to answer briefly, to give counts first, and not to mention totalRowCount, candidateRowCount, selectedRowCount, vector search or datasource internals. The constructor also sets ChatPayloadJson to a JSON template with mode "chat" and placeholders such as {{promptName}}, {{outputLanguage}}, {{chatHistory}}, {{requestParams}}, {{question}} and {{datasources}}. The method that loads an existing prompt repeats both literals word for word, as fallbacks when prompt.ChatUserMessage or prompt.ChatPayloadJson is null or whitespace. Nothing ties the two copies together, so editing the guidance in one spot would quietly leave the other stale.

I plan to point both places at a single shared definition, ChatPromptDefaults.UserMessage and ChatPromptDefaults.PayloadJson. One alternative is a pair of private constants inside the view model, but the default chat text is likely also needed wherever prompts are run or saved, so a shared holder fits better. Because this file is the only one I'm touching, I still need to check that ChatPromptDefaults exists and that its values match the current literals exactly. That includes the "\n" line breaks and the two-space indentation in the JSON, since the placeholders are probably replaced by plain string substitution later. The fallback condition stays string.IsNullOrWhiteSpace in both cases, so prompts that store their own custom text are unaffected.

A test should check two things. First, a freshly built view model shows ChatUserMessage and ChatPayloadJson equal to the shared defaults. Second, loading a prompt whose chat fields are empty or whitespace yields those same values, while loading a prompt with non-empty custom values keeps them unchanged. It is also worth asserting that the default payload still contains every placeholder listed above, so a future edit to the shared text can't drop one by accident.